The config loader has throwaway locals such as pluginGetEntity, freshPluginGetEntity and bwLiveGetEntity. Each holds the result of engine.GetEntity for one line only, and then it is cast to Role. They clutter Load and the update check and make the lookup-and-cast harder to read. I want this tidied with no change in behaviour, as part of a broader naming cleanup.

In Load and in the update path, each engine.GetEntity role lookup is written in two statements. The code first stores engine.GetEntity(...) in a local named after the call. Then it casts that local with "as Role". Nothing else uses the intermediate variable. The names, like pluginGetEntity, describe the call rather than the value. They also make the comment sitting between the two lines in Load look as if it explains the first statement, when it really explains the cast. I plan to fold each pair into a single expression, engine.GetEntity(guid) as Role. That covers pluginRole in Load, and freshPluginRole and freshBwLive in the pluginUpdated and bwLiveUpdated branches. I considered extracting a small helper for the lookup, but three one-liners don't justify one.

Behaviour stays the same. "as" still gives null for a missing entity or a non-Role. ReadRtspServerConfig still gets that null and returns defaults, as the comments say. The bwLive branch keeps its handling of missing or blank roles. This goes alongside renaming serverStartedIdentifier to serverGeneration in the server process class, which is also purely cosmetic. Existing tests for a missing plugin role giving default settings, and for change detection in both branches, should pass unchanged. No new test is needed.